The code that loads an art item's text into the page's web view is hard to read. The locals holding the web view source are misspelled as "hmtl" and "hmtl2", and the course-art text is held in a variable called "news" even though it is art details. Anyone maintaining this view has to stop and work out what each name means. Please give these locals clear, correctly spelled names. What the page displays, including the font, size and layout in both the admin and course paths, must stay exactly the same.

The code has two branches. The admin branch calls `_artService.GetAdminArtDetials`. If the result is not null, it builds an `HtmlWebViewSource` named `hmtl2`. Its markup uses the IRANSans font at 15px with RTL, justified text, and the fetched body is concatenated in, then assigned to `NewsWebView.Source`. The other branch calls `_courseArtService.GetArtDetials` into `news`. It builds a source named `hmtl` with the same styling at 20px. Nothing is wrong functionally. The misspelling is a typo, and "news" is probably left over from a news page this one was modelled on.

I'll name the web view source `html` in both places and the course text `artText`. I'll leave `strAdminArt` alone because it is already descriptive. The two `html` declarations sit in sibling blocks under the if and else, so reusing the name is fine in C#. I still need to check that the enclosing method scope has no other local called `html`, because that would be a compile error. I'll leave the `NewsWebView` control name as is. Renaming it would mean touching the XAML, and this is meant to be a local-only cleanup. For the same reason I won't pull the two near-identical HTML templates into a shared helper yet. They differ in font size, and merging them would go beyond a rename.

The markup strings, the null checks, the service calls and the assignment to `NewsWebView.Source` all stay the same, so no other file needs to change. A check should confirm that each branch still sets the web view source to the same markup as before, at 15px for admin art and 20px for course art.